The combined add-mesh tool cannot be set up for an interaction window with everything it needs in one step. It should get its own handler for that window, and picks in the pick box should reach that handler. Its gesture hints should also be ready, so the tool works once created.

AmiAddMeshToolCombined keeps a typed private field, handler, of type AmiAddMeshToolHandlerCombined, next to its HUD option groups. I want a public constructor taking IInteractionWindow that chains to the base and builds everything. It creates the handler for the window and this tool, and stores it in both the base Handler property and the typed field. That way the tool's own code reaches the combined handler without a cast. The AmiBoundaryLayersControlTool constructor also creates its handler for the window and this tool, but stores it only in the base Handler property. There are other tool classes too, and how callers create this tool still needs a look.

Order matters. The handler must exist before the AddMeshToolPickboxPlugin is registered, because the plugin forwards picks to it. The plugin starts with PickBoxFilter.Bodies | PickBoxFilter.Faces, and the handler changes the filter later. The plugin's third argument is null, as in the boundary-layers tool; what it controls is unclear. InitGestureHints runs last, once the handler is in place. A test should check three things: Handler and the typed handler are the same object, the pick box plugin is registered with the Bodies and Faces filter, and gesture hints are set up.